The socket send and receive helpers in CrmProj.Common are cluttered with leftovers. Socket_Send declares variables early, sets a string to empty and then appends to it, computes the byte length and allocates a buffer only to overwrite it, and uses Convert.ToChar("0") where a character literal would do. The receive routine keeps a result variable only to return it. I'd like these methods tidied so they are easier to read and maintain, with the wire format, the return values and the byte counting left exactly as they are.

Socket_Send builds a frame: "BFCRMXML08", then the payload's Encoding.Default byte length padded to 8 digits with '0', then the payload, then "12345678". Today it gets there in a roundabout way. strSendXml is declared outside the try, set to "", and then concatenated onto. str1 holds the length string. Convert.ToChar("0") produces the pad character, and a redundant ToString() follows PadLeft. It also computes the byte count of the whole frame, allocates a byte array of that size, and then throws that array away by assigning GetBytes to it again. None of this changes behaviour, but it hides what the frame is. I'll declare each value where it is first assigned, rename str1 to strXmlSize, use the literal '0', and call GetBytes once.

Ordering must stay the same. The length is computed before the empty check, so a null SendConnect still throws inside GetBytes and is caught, returning false, as the comment says. An empty payload still returns false before anything is sent. I'll keep the check after the frame is built rather than moving it up, since moving it could alter that null path. In the receive routine, the result local is initialised to an empty string and then assigned once before it is returned, so I'll return the GetString call on received_data with target_size directly and drop the variable.

A test should pin the exact bytes sent for a known payload, for example a 120-byte payload producing the header "BFCRMXML0800000120". It should also check that an empty string and a null input both return false without sending, and that the receive path still decodes exactly target_size bytes.